Some names in SyncService mislead readers. The set of unchecked selection entries is called `free` in one method and `unchecked_` in another, though both mean "folders the user switched off". The callback the deletion gate uses to hand back items is called `AddHeld`, yet it adds nothing to the held list; it sends returned items back to the planner. The catalog-restore retry limit is a bare `3`. I want names that say what each thing does and a named retry limit, with no change in behaviour.

In the size estimate, `copy.Selection.Unchecked` becomes a hash set called `free`. The walk skips any entry in it, or any entry at depth 512 or more, before it queues that entry's children. In the removal pass the same collection is `unchecked_`, and the `is not { Count: > 0 }` pattern makes it return early when the collection is null or empty. "free" suggests free space, and the trailing underscore only exists to dodge the `unchecked` keyword. I will call both `off`, since they hold the same thing: entries the user turned off.

`AddHeld` is passed to the deletion gate next to `() => _held`, so a reader would think it adds ids to `_held`. Its French summary says something else: items the gate gives back are on disk again, and the planner looks at them once more. The body just calls `Replanned(ids)` inside `Guarded`. I will rename it `ReconsiderReturned` and change the definition and the one reference in the constructor argument list together. A search for other callers is still needed.

The retry loop around `read()` catches `CatalogRestoredException` while `attempt < 3`. I will use a named constant, `RestoreRestarts`. It must still be 3 so the number of restarts stays the same, and it probably belongs with the class's other limits, such as DriveRefusalLimit. Nothing here should change behaviour. Tests should confirm that unchecked subtrees still leave the estimate, that removal still exits early when nothing is unchecked, that returned ids are replanned, and that a read still fails after the same number of restore restarts as before.